When the capture window has a sizable border, the captured area is offset from the picture box. The grab starts from the form's location plus fixed border offsets, not from where the picture box actually sits on screen. Captures should line up exactly with the picture box region.

Today, for FormBorderStyle.Sizable, the capture origin is computed as Location.X + border_w and Location.Y + border_h. This assumes the frame and title bar thicknesses stored in border_w and border_h match where the client area, and the picture box inside it, really begins. That assumption breaks whenever the actual frame metrics differ from those values, for example under a different theme or DPI. It also breaks if picScreen isn't at the client origin. The width and height already come from picScreen, so only the origin drifts. The fix is to ask picScreen for its own screen position with PointToScreen(Point.Empty) and drop the border arithmetic.

The None branch uses the form's location directly, and that branch is probably already correct. The same Sizable calculation is repeated at three sites in another file, so every copy has to change together, including the comment on the first one. I should also check whether border_w and border_h are still used anywhere else. A test should pin that, for a sizable form, the grab origin equals picScreen's top-left corner in screen coordinates.